Two fish bugs need fixing. A fish reborn with the same facing it already had keeps an unmirrored uniform scale and its old move direction, so a left-facing fish faces the wrong way. Bad fish also bite a golden fish faster than their set interval. Both should behave consistently.

In RebirthFish I set localScale to a uniform 0.75 and then assign FishForward from v. The FishForward setter does nothing when the value equals the current facing, so a fish reborn with its old facing keeps the uniform scale and the old move direction. I reset the backing field _fishForward to EFishForward.None just before the assignment, so the setter always sees a change and applies the mirroring. That is better than duplicating the scale and direction logic inside RebirthFish. Values of v other than Left or Right still change neither scale nor direction. In the test, I rebirth a live fish facing Left twice and assert that localScale.x is negative.

In the bad-fish bite loop, subtracting _badFreq already keeps the leftover time. But after the loop, time is added to _timer again. That probably counts each frame's time twice, so bites come faster than the interval. I drop that trailing add. The golden-fish test then pins exact integrity: with a bite every 0.5 s, each taking a fifth of the fish, 1.1 s gives 0.6.